Running a query through ExecuteDataSet or ExecuteDataTable outside a transaction leaves the database connection open afterwards, so connections pile up over many calls. GetParameter also fails when asked for a parameter name the command does not hold, instead of reporting that there is none. Parameter-name rewriting and command-text rewriting read the stored prefix and provider fields directly and can act on values that were never set. All of these should behave reliably: connections released when no transaction is active, missing parameters handled gracefully, and the prefix and provider taken from their properties.

Right now ExecuteDataSet and ExecuteDataTable log the command and rethrow on failure, but nothing in either method releases the connection. When there is no open Transaction, whatever connection the call used stays open. GetParameter guards only on cmd.Parameters.Count > 0 and then indexes the collection by name. If the command has parameters but not the requested one, the indexer on a DbParameterCollection typically throws rather than returning null. The parameter-adding methods and GetCommandText read _parameterPrefix and _providerName directly, and GetCommandText has to null-check _providerName.

For the leak, I add a finally block to both query methods that calls CloseConnection() only when Transaction is null. Closing unconditionally would be wrong, because inside a transaction the connection has to stay open until commit or rollback. Gating on Transaction keeps transactional work intact and still releases the connection for one-off reads. The companion mapper code is moving the same way. It closes a session it opened itself and lets a second instance join an open session. I want both paths to agree on who owns the connection.

For GetParameter, checking Contains(parameterName) before indexing lets the method skip the lookup and fall through to its existing fallback when the name is absent. One thing to watch is that the parameter-adding methods store names with "@" replaced by ParameterPrefix, while GetParameter looks up the name exactly as the caller passes it. On a provider whose prefix is not "@", a caller asking for "@Id" will now miss instead of throw. That matches what the code did before apart from the exception, but it deserves a look.

For the prefix and provider, I switch to the ParameterPrefix and ProviderName properties. These probably resolve or default the values when the backing fields are unset, which is why the null check in GetCommandText can go. I still need to confirm that ProviderName can never return null, or ToUpper() will throw. Any other direct reads of _parameterPrefix or _providerName in the class should be moved to the properties too.

A test should run ExecuteDataSet and ExecuteDataTable outside a transaction and check that the connection is closed afterwards. It should also run them inside BeginTransaction and check that later commands still see the open transaction and that commit succeeds. A GetParameter test should ask a command for an absent name and expect no exception. Finally, on a non-SqlClient provider, a test should check that "@" in both parameter names and command text is rewritten to the provider's prefix.